In `GetTonality`, the parameter of type `IQueryComponentConfiguration` is named `component`. That reads as though it were the component itself and not its configuration. The parameter should be named so its purpose is clear to readers and to callers using named arguments, and behaviour must stay exactly the same.

`GetTonality` takes an `IQueryComponentConfiguration` called `component` plus a `languageCode`. It returns `LanguageCategoryId.NonTonal` early for the placeholder code. Otherwise it passes the configuration to `GetLanguageElement` and reads the ISO code, English name and Tonality KeyRef from the returned element. The short name hides that this is configuration data used only for lookup. I want to rename it to `componentConfiguration`, matching its type, and not introduce a wrapper or a new overload. Either of those would only add surface for a naming issue.

The only use inside the method is the `GetLanguageElement` call, so that is the one other spot to update. The rename breaks only callers that pass the argument by name, `component:`. I still need to search for those, since nothing else in this file is touched. Positional callers are unaffected. No logic changes, so existing tonality tests should pass as they are. At most a test might pin that the placeholder code still yields `NonTonal` and that a known code still resolves its tonality.